In the doll house guider's camera-move step, the "has the camera moved enough" check does not work. It measures the distance against a position that is never set, so the step's completion does not reflect how far the player actually dragged the camera. The check should measure movement from where the camera target was when the press began.

When the guider is in the move step (GuiderMove), the code compares targetPos with CameraTouchMove.Instance.target.position. The step counts as done once the distance is at least 0.3; below that, the player is prompted to keep going. The comment there says outright that targetPos is never assigned. So the comparison runs against whatever default the field holds, probably the zero vector, not against where the camera target started. Depending on where the target sits relative to that default, the step may pass with no drag, or need a drag unrelated to the real movement.

The fix is to capture the start position. In the pointer-down path, where the ray from Camera.main is built, I store CameraTouchMove.Instance.target.position into targetPos before GuiderMouseDown runs. That way the later check measures real movement since the press. The alternative is to snapshot it inside the move check itself, but that would reset the baseline on every frame and the distance would never grow. Recording it on press is the natural place. I also update the comment so it no longer says the field is never assigned.

A test should check two things. A press followed by a drag of less than 0.3 should still show the prompt. A drag of 0.3 or more should finish the step, wherever the camera target starts.